When an XML formatter is created with the option not to close its writer, disposing it still closes the caller's writer, so nothing more can be written after the report. Instead, the document should be ended and flushed while the caller's writer stays open and usable.

Today the formatter's dispose ends the root element and the document and flushes the XmlWriter. It closes the underlying Writer only when m_closeOnDispose is set, but then it calls m_xmlWriter.Close() unconditionally. Closing the XmlWriter also closes the writer beneath it, so the false flag has no effect. The fix is to call m_xmlWriter.Close() only inside the m_closeOnDispose branch. Ending the document and flushing are enough to get complete output without closing anything. The UI caller that writes the report to a file then has to close its own stream writer. I wrap the row loop in try/finally so streamWriter is disposed even when a row fails to write.

The test should create the formatter over a StringWriter with false, write one file-check row, and dispose it. It then writes more text to the same StringWriter. That proves the writer is still open, and the output must end with the closing BatchFile and CheckBatchFiles tags followed by that extra text. It should also check that the FilePath element holds the batch file's path, so the row content is really there.